The `UIViewConfig` constructor takes the layers a view hides as a `LayerTypeEnum[]`, but the named argument is `hideLayerList`. The config also holds a `List<LayerTypeEnum>` field named `hideLayerList`, which `UIView.HideLayerList` exposes. Readers of the view registration table cannot tell whether they are passing the stored list or something else, and the mismatch between name and type keeps causing confusion. The argument should be named for what callers actually pass, an array, as `hideLayerArray`. Every registered view must keep hiding exactly the same layers as today.

The registration table maps view ids to `UIViewConfig` instances. A handful of entries pass a named `hideLayerList` argument built as `new LayerTypeEnum[]{...}`. These are the XingHun dialogs 8001 to 8004, the full-screen sequence view 9116, `MapSequenceView` 10864 and `SelectLanguageView` 11513. Some of them hide only `LayerTypeEnum.Dialog`. The FullGame views also pass `LayerExclusiveEnum.hideDownLayer` and hide UISystem, UISystemSub, Dialog and Menu. The 9116 and 10864 entries add HintTip to that set. Meanwhile `UIView.HideLayerList` returns `ViewConfig.hideLayerList` typed as `List<LayerTypeEnum>`. So one identifier currently names two things of different types: a constructor parameter that is an array, and a stored field that is a list. The constructor probably converts one to the other, though I still need to look at how it does that.

The problem is purely naming. Anyone reading `hideLayerList: new LayerTypeEnum[]` sees a list-named slot fed an array. Anyone reading the config class sees a parameter shadowing a field of the same name but a different type. I want the parameter to say what it takes, so the constructor signature gets `hideLayerArray`. Every call site that uses the named form has to follow.

The code suggests another route: change the parameter type to `List<LayerTypeEnum>` so the old name becomes accurate. I'd rather not do that. The table is a static initializer with many entries, and array literals are the lightest syntax there. Switching to lists would force `new List<LayerTypeEnum>{...}` at every site. It would also likely change how the field is populated, which touches behaviour rather than just names. Keeping the array and renaming the parameter leaves the field, the `HideLayerList` property and all runtime logic untouched.

Because these are named arguments, the compiler checks every one. If I miss any call site that still says `hideLayerList:`, the build fails instead of silently binding to the wrong parameter. Positional callers are unaffected, since the parameter's position does not change. I should still search the whole project for other `UIViewConfig` constructions, not just this table, because other files may register views too. The rename of `LayerTypeEnum.LayerMax` to `Max` belongs to the same cleanup. The loops in the layer manager that create one layer per enum value, propagate visibility upward and scan for hide-down views must use the new member. Their bounds stay the same: strictly less than the sentinel value.

The edge case worth watching is the entries that combine a positional `LayerExclusiveEnum.hideDownLayer` with the named layer array, 9116, 10864 and 11513. The named argument must still land on the same parameter after the rename, so those views keep hiding the same layers. The 9119 entry is another `ShowSequenceFullScreenUIView` registration that passes no hide list. It should keep the constructor's default, which I should confirm is unchanged.

For verification, a successful compile already pins down that no stale named argument remains. Beyond that, a test should open 8001 and assert that the Dialog layer is hidden while it is shown. It should then open 9116 and check that UISystem, UISystemSub, Dialog, Menu and HintTip are hidden. For 11513 the same check applies, except that HintTip stays visible. It should also read `UIView.HideLayerList` for each of these views and compare it element by element with the array passed at registration.